On devices where some media kinds have no files, or where a data transfer fails or returns nothing, the file scan never reports completion and the transferred-data count lags, so the scan hangs. Also, stored drives are never matched, so the library re-adds them. Scans should always finish and existing drives should be recognised.

The drive lookup builds driveName as DeviceUri plus storage.Name and compares it with Drive.DriveName in the media library. That comparison probably never succeeds because the stored names end in a trailing slash, so existing drives aren't found. I'm appending "/" to the built name rather than trimming the stored value, since I'd rather not touch what's already persisted; I still need to confirm that the code which writes DriveName includes that slash.

Completion depends on noFilesCount reaching mediaTypes. The branch where a media kind reports files has its own path to FileScanCompleted, but the branch for no files of that kind does nothing, so a kind with no files is never counted. I'm adding an else there that increments noFilesCount and calls FileScanCompleted when it equals mediaTypes. Separately, when size is 0 or dataTransfer.Result is false, the code bumps noFilesCount but not transferDataCount, so that counter drifts from the transfers actually handled. I'm incrementing it there too. Tests should cover a device with every kind empty, a mix of empty and non-empty kinds, and a failed transfer. In each case completion should fire exactly once.